The canonical-URL redirect's trusted-device check creates its network-utilities object only by looking up a hard-coded CLSID. It fails wherever that COM class is not registered. The check should work wherever the SDK's network-utilities type can be constructed, with logging unchanged.

Right now ProxyRedirectToCannonicalURLClass builds ProxyNetworkUtilities with System.Activator.CreateInstance(Type.GetTypeFromCLSID(proxyNetLocGuid)). That ties the check to registry activation of that one GUID. Constructing the type directly with new ProxyNetworkUtilities() lets the type decide how it comes into being. If it is a COM coclass, construction still goes through its own class ID. If it is a plain managed class, no registration is needed. Then EvaluateLocalNetworkAddress(ipaddr, trusteddevicelist_) sets blnIsPIMTrustedDevice exactly as before: zero means false, anything else means true. The proxyNetLocGuid local becomes unused. I can remove it later.

The same CLSID activation pattern shows up elsewhere, for ProxyOnDemandMgr, ProxyGW and the network utilities in the utils class, so those change together. The ProxyGW release also has to check that the object really is a COM object. Logging now reaches PrxLog as a static member of ProxyIdentityManager.LogManager rather than through a LogManager namespace import, so the using directive changes too. A test should check that an address in the trusted device list gives true and that other addresses give false.